Outside the boss scene, a player's agility has no effect on whether they dodge a monster's strike or area damage. Even very high agility does not help. The agility-based dodge chance should apply in every player damage path, as it already does in the boss scene. This matters because agility should mean the same thing everywhere.

In EnemyDamage, each player path computes flDodgeValue from the level-difference branch or from GameFormulas.Instance.PlayerDodgeDamage(GameInformation.Agility). The boss-scene path uses that value in the roll. The area-damage path and the ordinary strike path overwrite it with -1f right before comparing nRandNumber against flDodgeValue plus GameInformation.Dodge plus PetAdditionalDodgeRateToPlayer. Outside the boss scene, then, agility is computed and then thrown away, and the -1 makes a dodge harder still. The fix is to delete both overwrites so all three paths share one roll. I also need to reword the boss-scene comment, which currently calls that path the exception. I considered keeping the overwrite and adding agility back some other way, but that would only duplicate what the boss path already does correctly.

For the test, I want a player in the world map with agility high enough that the dodge is certain. I will invoke the slime strike's OnTriggerEnter with the player's collider, then OnTriggerExit, run a few frames, and assert that CurHp is unchanged.